The test session can only look up components on objects that are currently active. Tests need to reach things that are not on screen yet, such as the TV's voting page, to set its voting time before it opens, or a proposition frame to watch it change. Tapping and typing must still refuse anything hidden, and should say so clearly. The screen dump also reports only the sizes of images and pictures. Two photos of the same size look identical in it, so a test cannot tell whether a phone and the TV are showing the same photo.

Today `Find<T>` walks the scene tree and keeps only objects whose `activeInHierarchy` is true. The `type` and `tap` commands rely on that filter to reject hidden controls. The new round tests use `Find` for a different job. They grab the `VotingPage` to shorten `votingTime` before voting starts, hold on to a `PropositionFrame` across questions, and read the `Vote0` image on a phone. Some of these objects are inactive at the moment of lookup, so the current filter returns null and the tests cannot even set up.

I will make `Find` return the named component whether or not it is on screen, and update its summary to say so. The on-screen rule then moves into the callers that need it. `type` fails when the field is null or inactive, with the message "no such field on screen". `tap` adds the same active check in front of its `interactable` test, and its message stays the same. I could add a flag to `Find` instead. But only these two commands care about visibility, and an explicit check at each call site reads more plainly than a boolean argument. I still need to look at any other callers of `Find` in the project that may have counted on the old filtering.

For images and pictures, the dump gets a small helper that prints the size plus a short fingerprint of the pixels. It folds `GetPixels32` with a multiply-and-add over r, g and b, and prints the low 16 bits as four hex digits. Integer overflow just wraps, which is fine for a fingerprint. Sixteen bits can collide, but the goal is to tell apart the handful of photos in one game. The RawImage branch casts its texture to `Texture2D`. That throws if the texture is ever a RenderTexture, and `GetPixels32` needs a readable texture. Textures built from downloaded bytes are probably readable, but sprite assets from the project may not be, so I should check that the dump still works on screens that show static artwork. Hashing every pixel on every `show` also costs something on large photos, which is acceptable in tests.

A test should pin down that `Find` can reach an inactive object and that `tap` and `type` still refuse one. It should also check that the same photo gives the same fingerprint on a phone and on the TV. The round tests compare pixel arrays of a phone's `Vote0` sprite and the TV frame's texture directly, which covers that last point.